The optical-to-electrical converter types are named after bandwidth and fiber mode (SM25, BB25, MM25, MM38, SM42), not after the receiver module part names people actually use. The enum should use receiver model names so code matches hardware. The labels shown to users must stay the same.

The dictionary here maps each OToEType value to its display string: "25GHz SM", "25GHz Broadband", "25GHz MM", "38GHz MM" and "42GHz SM". The enum members themselves are being renamed to RX25AF, RX25BF, RX25DF, Rx38 and RX42AF. So this mapping has to follow, or it won't compile. I keep every display string unchanged so the UI and anything that compares against these labels behave as before. Unknown and None are not renamed. Rx38 uses a different casing from the others. I keep it as the enum declares it, though why it differs is unclear.

Other places probably still use the old member names and need the same update: switch statements, settings, serialization. If any value is saved by name instead of by integer, old config files could stop parsing, so I need to check that. A test should assert that each new member still maps to its original label.